Game_Controller carries compiler noise and small clumsy constructs that make it harder to read and keep warning-free. In Start there is a local bool used only to compare the Walk flag against true. Every Instantiate call is followed by a redundant "as GameObject" cast, even though the generic overload already returns the prefab's type. The level-failed path stores PlayerPrefs values in throwaway locals just to assign them to the UI. The wanted outcome is the same behaviour with clearer code and fewer unused-variable and redundant-cast warnings, matching the tidy-up being done in the neighbouring enemy and UI scripts.

Right now Start declares a local bool named Check, set to true and never changed. Its only use is in the enemy spawn loop, where Levels[LevelNo].E_Pos[i].Walk is compared against it with ==. Comparing a bool to true is the same as testing the bool directly, so the local adds nothing. When I test Walk directly, the Walk2D start state is chosen in exactly the same cases as before.

Every Instantiate call in this file passes a GameObject field such as Enemy, an element of Drop_Objs, and so on. Unity's generic Instantiate overload returns T, so the result is already typed GameObject and the trailing "as GameObject" does nothing. These calls are in the spawn loop and in each branch of the drop logic: the Punch case, the three weapon-tier cases gated on PlayerPrefs "Weapon" at 1, 2 and 3, and the else branch that drops Drop_Objs[3]. I am dropping the cast, not switching to a typed generic call or a helper. That keeps each line almost untouched, so it is easy to check that the positions, the rotation (the pistol pickup still uses Quaternion.Euler(0, 0, 90)) and the one-unit upward offset all stay the same. A shared drop-spawning helper would be a nice refactor, but it is a different change and would make this one harder to review.

One point to confirm is that Drop_Objs and Enemy really are declared as GameObject. If either were declared as Object, removing the cast would stop the code compiling, so a compile would catch it at once. The same check applies to the matching edits in DamageEffectManager, Enemy_Behaviour and EnemyCommonBehaviour, which get the same cleanup along with a few other redundancies: a doubled .transform, a B.gameObject.name, and an unused count local in CoinsOffersPanel.

In the level-failed path, the code reads the "Cash" int into c and the "Xp" float into x, then assigns c.ToString() to Cash_Txt.text and x to Xp_Img.fillAmount. Inlining the PlayerPrefs reads keeps the same keys, the same getter types and the same order. The LogEvent call, the clearing of Msg_Txt, and the later rewarded-ad or cash-continue logic stay as they are. There is no subtle effect here: the PlayerPrefs reads have no side effects that depend on being held in a local, and the default values when a key is missing do not change.

Edge cases are few, since this is behaviour-preserving. The only real risk is mistyping an index or a rotation while editing the drop branches, so I am leaving those arguments alone. Whatever else is in the Walk branch, such as building the destination array per enemy, keeps its current meaning. The null check and singleton assignment at the top of Start also stay as they are.

For verification, a play-mode test could load a level whose E_Pos entries mix Walk true and false and check that only the true ones get Enemy_StartState.Walk2D. Killing enemies of each attack type with different "Weapon" PlayerPrefs values should still spawn the same drop prefab one unit above the corpse. Failing a level should still show the stored cash and XP fill. Beyond that, a clean compile with fewer warnings is the main signal.